The costume enchant panel opens with nothing to choose from. Its list of the player's costumes stays empty, so no costume can be picked as the enchant target. The list should show the owned costumes as cards, four to a row, scrolling vertically.

Right now pfCostumeEnchantPanel is built with a bare Panel<ShopCostume_Enchant>(). The prefab is created, but Wrap_EnchantCostume gets no row template. When the locker's upgrade button opens the enchant screen, the wrap has nothing to clone for each costume, so no Slot_EnchantCostume ever appears. Other panels here are already set up through the Panel callback, so I'm doing the same. I give Wrap_EnchantCostume Container_EnchantCostume rows, filled four cards per row with Fill(r, 4).

A list of rows only reads correctly if it scrolls top to bottom. So I set the movement of the UIScrollView on the wrap's parent to Vertical. I'm assuming that scroll view sits directly on the wrap's parent, which probably matches how the layout is built, but I still need to check it.

For the test: open the locker with the costume and enchant tutorials already marked done, then press OnButton_UpgradeCostume. Tapping the first enchant slot's OnBtn_ToggleSelect should turn on Obj_Selected and set Text_Num to "T", marking that costume as the target.